Property-change notifications in our view models and models take their names from a shared table of string constants (PropertyNames, in places qualified as Guardian.PropertyNames), not from the properties they describe. Nothing ties a constant to its property. When a property is renamed or a constant drifts, bindings stop updating without any error. We want every notification name to follow the property it announces, so that renames stay consistent and mismatches fail at compile time. Behaviour for existing bindings must stay the same.

Today each setter compares the new value with the old, stores it, and raises change notifications through NotifyPropertyChanged, OnPropertyChanged, OnParameterChange or a similar helper. The name it passes is a member of a PropertyNames class. In this file the EntityStates setter also raises HasUserMadeSelection. The SelectedElements setter raises SelectedVisibleEntities and IsFirstSelectedElementOneTimeMapping before raising SelectedElements itself, and then calls RefreshProperty("SelectedElements"). The constant and the property are linked only by a naming convention. A comment in ManageSyncPropertiesViewModel says that renaming a property means updating both names, which is exactly the coupling I want to remove.

I am switching each argument to nameof of the property it describes. Each nameof yields the identifier it names, so if every constant's value matches its member name, the strings stay the same. That assumption still needs a check against the PropertyNames definition. I could keep the constants and add analyzers or tests that compare them to the properties, but nameof gets the compiler to do that check without extra infrastructure. I keep the order of notifications and the equality guards, including the ordinal string comparison for PropertyTypeSecondaryCaption. I leave the literal RefreshProperty("SelectedElements") calls alone. They are a separate mechanism, and changing them is outside this task.

The same replacement is needed across the other view models and models that use PropertyNames or Guardian.PropertyNames, including VisualTree, RuleList and the Caption/IsChecked/ToggleAction setters. Once no references remain, the constants may become removable; I should search before deleting any. A test should assign a new value to each touched property and assert the exact PropertyChanged names and their order. For SelectedElements that means SelectedVisibleEntities, then IsFirstSelectedElementOneTimeMapping, then SelectedElements. It should also assert that assigning an equal value raises nothing.